The update tests log in to the update server again every time a test starts, because the login sits in the test class constructor. The shared fixture's form log and the static update flags then hold whatever the latest login and any earlier test left behind. The account-check test reads that shared state directly, so its result depends on test order. Each test should see the state the single login and account check produced, whatever else has run.

The UpdateTests constructor calls loginToUpdateServer(f.m_upd, True) on the fixture's clsUpdate. xUnit builds a new test class instance for each test, so the login probably repeats once per test against one server, one frmUpdate and the static fields clsUpdate.m_str업데이트가능여부 and clsPacket.m_bUpdateError. AccountCheckRefusesTheUpdate then checks those statics and requires the txtBox text to end with "업데이트 검토 결과 사용 가능한 업데이트가 없습니다." followed by vbCrLf. If another test makes calls that append to the log or change those fields, this check depends on which tests ran before it and what they left.

I'll do the login once, at the end of the UpdateServerFixture constructor, after the wait loop that ends when clsPacket.m_bConnectDone is set. Right after that call, the fixture copies the three values into read-only fields: the update-availability string, the error flag and the log text. The account-check test then asserts on those copies and not on live state. Other tests start from the same logged-in session and can keep making calls without disturbing it. Resetting the statics in each test's constructor would be the other choice. I'm not taking it because the form log would still grow and the login would still repeat. Other tests in the class that relied on a fresh per-test login still need a look. They now share one session and must not expect to log in themselves.